The battle camera's cutin offset code compares the special-move unit's facing against a direction enum that no longer matches what moveDirection returns, so it will not compile. The cutin should keep working: it shifts one way for right-facing units and mirrors for left-facing ones.

In BattleCamera, when the cutin starts, the code works out a horizontal offset. It takes the world-space width of 30% of the viewport at the camera's depth. It then negates that width when battleUI.smUnit.moveDirection is not RIGHT. The comparison names UnitBase.eDIRECTION.RIGHT. The project is settling on UnitBase.eMoveDirection as the single facing type: LSHitArea, EffectReverser and BattleEffectDamage all use it. So this check has to use eMoveDirection.RIGHT to match what moveDirection now returns.

I could cast both sides to int, but that would hide a type mismatch, so naming the enum directly is cleaner. The logic stays the same: any value other than RIGHT flips the sign. If eMoveDirection has more than two members, every non-right facing still mirrors, which is probably intended. Other uses of eDIRECTION elsewhere still need a look. A test should check that a right-facing unit gets a positive offset and a left-facing one gets a negative offset.